The particle spawning loop in ParticleBox uses unclear local names: `particle` holds a ParticleInfo component and `_ins` holds the spawned GameObject. Rename them so they say what they contain, matching the naming cleanup going on across the game scripts, without changing any behaviour.

Each tick, the spawn branch picks a random prefab from `Particles`. It reads that prefab's ParticleInfo into a local called `particle`, instantiates the prefab into `_ins`, and builds an EventDelegate pointing at "CallbackDestroy" whose first parameter is `_ins`. It then hands everything to GameUtils.GenParticle. `particle` reads like the spawned object, and `_ins` looks like a field because of the underscore prefix used for `_thisTransform`, `_rect` and `_particleAt`. I'll rename them to `particleInfo` and `instance`. The same kind of cleanup is being done in Game, GameManager, Satellite and PeldaroStoreManager, such as `_myProfileGo2` becoming `_myProfileGo` and `newTargetTime` becoming `progress`.

This is purely local. Both are method-scope variables, so nothing outside the block refers to them, and the "CallbackDestroy" string and `_particleAt` update stay as they are. I'll check that no new name clashes with a field. No behaviour changes, so there is nothing new to test. A quick play check that particles still spawn and destroy themselves is enough.